A monologue started by an action never shows on screen in the test game scene. The GUI has no text window to show it in, so the player cannot read it and the game does not hold until the player presses Action. I want monologues to show their localized text with the speaker's name and to pause the game until Action is pressed, just as they do in the game.

WireDialogs already builds the conversation dialog window and the narration window's prefab, a fading canvas with its localized text. It gives the TextWindowManager nothing to work with. When an ActionDisplayUtilityText of type Monolouge runs, the manager has no textWindowPrefab to instantiate. So the window never appears, and the sequence cannot wait on the player. The missing piece is the prefab itself. The manager and its input handling probably already exist in the scene, since I look it up with GetComponentInChildren.

I follow the narration pattern. I make a TextWindow prefab with a GUITemplate and a "Window" frame that holds the "CharacterName" and "DialogText" TMP children, and I assign it to textWindowPrefab. I am guessing the TextWindow finds those children by name, so the names must match exactly; that still needs a look. I also extend the method comment. The test should start a monologue through the action manager and check several things: the window is visible, DialogText holds the localized line, the game is paused, and the sequence has not ended. After an Action button press, the sequence should be done, the window hidden, the game unpaused, and there should be no exceptions.